Two places in DataBaseManager fetch an image from the S3 bucket and turn it into a sprite, each with its own copy of the same code: the multiplayer puzzle image download and the Discovery file download. Each copies the response stream into memory and builds the sprite. Any fix to fetching or decoding has to be made twice, and the two copies can drift apart. I want the fetch-and-decode step written once and shared by both callers. What each caller does with the result should not change, and neither should the on-disk format of Discovery files.

Today `DownLoadMultiplayerPuzzleImage` calls `S3Client.GetObjectAsync` with a key built from the `MultiplayerImageSlot` pref and the image number. When the result has no exception, it copies `ResponseStream` into a `MemoryStream`, calls `DiscoveryScreenManager.CreateSprite`, names the sprite, adds it to `multiPlayerImages`, records `CurrentlyDownloadedMultiplayerImage`, and recurses to fetch the next image. `DownloadDiscoveryFile` does the same fetch and stream copy under "Discovery/" + path. It then writes a byte-reversed copy under `persistentDataPath/Discovery/`, because the readers undo that reversal, and hands a sprite built from the unreversed bytes to its callback. Only the work after the fetch differs between the two.

I'll pull the fetch into one private helper. It takes the key and a callback that receives both the decoded sprite and the raw bytes, and it checks the exception the same way the two methods do now. The multiplayer path only needs the sprite. The Discovery path also needs the bytes to write the file, so passing both avoids decoding or copying twice in the caller. I considered having the helper return only bytes and letting each caller call `CreateSprite`. That would leave the decode step duplicated, and the decode is exactly what should live in one place.

One edge case needs care. The Discovery caller reverses the byte array in place before writing it. That is only correct if the sprite has already been built and does not share that buffer. In the helper, the sprite is created first and `bytes.ToArray()` is called separately for the array passed on. `ToArray` returns a fresh copy each time, so reversing the caller's array cannot affect the sprite. Since it is a fresh array, reversing it in place is fine, though the helper still makes the same two copies the Discovery code makes now. The file must still end up reversed and the sprite unreversed, exactly as before. The multiplayer sprite name, list append, pref update and recursion must stay in the same order.

No other files reference this logic, so nothing else has to change. A test should check three things. A Discovery download should write a file whose bytes are the reverse of the object's bytes. The sprite it delivers should decode from the forward bytes. The multiplayer chain should still add correctly named sprites in order and advance `CurrentlyDownloadedMultiplayerImage`.